In the two transaction-list builders, the local variable that holds the displayed transaction number is called just `num`. That short name hides what it actually holds: formatted text that may include a signature number in brackets and a split suffix after a slash, such as "125 (48)/2". Readers mistake it for a plain integer, and it sits next to `numWidth`, which makes it easier to confuse. Please give this variable a name that says it is the display text of the transaction number. The list output, column order and cell content must stay exactly as they are.

Both loops that fill `choiceListParameters.CellLines` build a string for each `tle`. If `tle.SignatureTransNum > 0`, the string is "TransNum (SignatureTransNum)". Otherwise it is `tle.TransNum.ToString()`. If `tle.SplitNum > 0`, "/" plus the split number is appended. The string then goes into a cell of width `numWidth`. In the first list it is passed twice, once as value and once as text. In the second list it is passed once. The local is named `num` in both places, which reads like a numeric value even though it is composed text.

This is a clarity problem, not a behaviour bug. The name `num` collides conceptually with `numWidth` and with `tle.TransNum`. Someone editing the second list might reasonably think about passing a raw number for sorting, the way the date and amount cells pass `tle.TransDate` and `tle.Amount` alongside their text. Naming the variable `transNumText` makes it obvious that it is already formatted display text and not the sortable value.

I could pull the formatting into a shared helper, since both loops duplicate it exactly. That is a bigger change, though, and the task is only to make the meaning clear. So I am keeping this to a pure rename in both blocks. That covers the declaration, both branch assignments, the split append, and the `AddCell` calls that use it. The first list's call passes it as both arguments and needs both occurrences renamed. The existing comment about the bracket and slash format stays, and the new name now matches it.

I need to make sure no other reference to `num` survives in these scopes, or the compile fails. I also need to check that `transNumText` does not shadow anything else in the enclosing method. Each declaration sits inside its own loop body, so the two identical names do not conflict with each other. I am not changing the `AddCell` overload chosen in either list. The first call still passes the string twice and the second still passes it once, so cell content and sorting behaviour stay the same.

A test, if any exists around these lists, should pin down the rendered cell text. A plain transaction should show just its number. One with a signature number should show "125 (48)". One with a split as well should show "125 (48)/2". In both lists the cell should stay in the same column position. The rename should leave every one of these outputs identical.